The HMD2043 floppy device's READ_SECTOR command does not check whether the requested sectors lie on the disk. A read that starts or runs past the last of the 1440 sectors should read nothing and set A to the invalid-sector error, so programs can detect the failure.

Today, READ_SECTOR seeks to sector B and copies C sectors into RAM at X, with the RAM address wrapping at 64K. Nothing checks B or B + C against the disk size, and A is not given a result. The class summary also says the drive has 720 sectors when the drive should have 1440. I will check the range before the seek. If B is 1440 or more, or if B + C is more than 1440, LastError becomes Error_InvalidSector. Otherwise it becomes Error_None. In both cases I write LastError into A, and on error I break before any seek or copy. Doing the check up front means no partial read happens, which is what the spec asks for. A read that stops exactly at sector 1440 must still succeed.

The existing READ_SECTOR test only does a single read that succeeds. I'll add a second read with B = 1439 and C = 2, so it runs one sector past the end. Before that read, I save A into Y. The test should show Y = 0, proving the first read reported success, and A = 2 after the overrun. The checks that already exist confirm that the good read still loads sector 2 at 0x4000 and that the word just past those 512 words is still 0. The summary comment gets updated to say 1440.